On the installer's certificate screen, the root and HTTPS certificate fields come prefilled with the details of certificates already stored from an earlier install. Today, the stored certificate is dropped only when the user types a new password. If the user points the location field at a different certificate file but leaves the placeholder password, the installer still treats that certificate as the existing one. It reuses the stored certificate and ignores the file the user chose. Changing either the path or the password should stop reuse for that certificate only.

Right now the code stops reuse of the root certificate only when RootCertificateUseExistingDbFileForImport is set and txtCustomRootPassword no longer holds "PASSWORD PLACEHOLDER". The HTTPS certificate works the same way through HttpCertificateUseExistingDbFileForImport and txtHttpCertPassword. The location text boxes are never checked. A new file path with the placeholder password left in place therefore still takes the reuse branch, and the stored key details are passed for a file the user has replaced. The fix is to also treat a location that differs from the stored file name as an edit. For the root that means comparing txtCustomRootLocation.Text with existingHttpRoot?.FileName, and for HTTPS txtHttpCertLocation.Text with existingHttpServer?.FileName. When either the path or the password changes, the same branch runs: it clears the tooltips and stops reuse. The two certificates are still decided separately.

The null-conditional matters. If existingHttpRoot or existingHttpServer is null, the comparison is against null, so any text counts as a change. That only has an effect when the reuse flag is already set, and the flag probably implies the object exists, but I should confirm that. Tests should cover three cases for each certificate: only the path changed, only the password changed, and both left untouched. Only the untouched case should keep reusing the stored certificate.